When the advanced options menu opens, the effect detail slider should show the effect quality level the player saved, just as the visual detail slider already shows the saved visual level. Players who open the menu to check or change settings need to see their real current choice for every quality level, not a default.

The existing test in MenuTests sets the saved visual and shader levels in GameSettings.Quality and opens AdvancedOptionsMenu. It checks that the VisualSlider label reads LOW, then presses the right buttons and checks that the visual and shader levels step up. Nothing checks the effect slider's starting label. So if AdvancedOptionsMenuScript does not seed that slider from m_EffectLOD, which is probably where the problem lies, the test would not catch it. The script fix still needs a look against how the visual slider is seeded, so that all the quality sliders read their saved values the same way.

I am widening this test rather than writing a new one, because the scene setup is already in place. I also rename it to say that it covers showing the saved levels as well as stepping them. I save m_EffectLOD as HIGH and assert that EffectSlider/Label reads HIGH after the menu opens. I pick HIGH because it differs from the LOW saved for visual and from what is probably the slider's first, default entry. A slider left unseeded, or one that copied the wrong setting, would then fail the test instead of passing by accident.